The client ship's per-module state tuple names its status field `St`. Call sites across the client use other names for it (`Health`, `status`, `hp`), so the code does not compile cleanly. Every consumer should use one clear pair of names, `Hp` and `Status`.

`ClientShip.Modules` maps a slot to a tuple of `(float Hp, ModuleStatus St)`. `RecomputeStats` filters out destroyed slots by `St` and passes an operational predicate on `St` to `ShipStatsCalculator.Compute`. Code that reads the dictionary is inconsistent. `ShipNode` reads `Value.Health` and compares it to a status. `InteriorDamageView` uses lowercase `status` and `hp`, and the hologram code uses `st.hp`. Those names do not exist on the tuple, so the problem is naming drift, not logic. The clearest fix is to rename the field to `Status`, next to the existing `Hp`. Adding aliases or keeping the short `St` would be worse, because readers would still guess at the names. Tuple element names are only a compile-time label, so the dictionary's data layout and behaviour stay the same.

The same pass fixes every reader to use `Hp` and `Status`. The related enum renames in those files, such as the `ServiceKind` and `Direction` members and the view modes, probably belong to the same cleanup. I still need to check the files not covered here. The main check is that the client builds. A test should pin that destroyed slots are left out of the interior grid and the stats. It should also pin that only operational slots count as powered, so the rename cannot change results.